Element.ByView returns more than the elements actually placed in a view. In a plan with a few walls it also reports two unrelated items. It should return only the model elements visible in the view, plus the hidden ones when the include-hidden flag is set, so scripts can rely on its result.

Right now the test hides walls 401 and 402 in "Level 1" and expects ByView(plan1) to give 3 elements and ByView(plan1, true) to give 5. Yet the plan holds only three walls, so each call returns two extra elements. The collector behind ByView probably accepts anything tied to the view, such as the view itself, element types or non-model items like datums or annotations, rather than just model elements. I would narrow the filter in ByView so it keeps only real model elements. The hidden-element path should use the same filter, so both calls gain or lose the same items. I would not fix this in the tests by subtracting a constant, because that hides the fault from callers.

The test should check which element is left, not just how many. So the visible call should give exactly one element named "Basic Wall", and the include-hidden call should give 3. The IsVisibleInView and unhide checks that follow stay as they are. Other tests or callers that count ByView results probably need a look too.